The endpoint parameters of Set_Appserver, and of the constructor of the ServiceWrapper that builds the server channel, are named valueA and valueB. Callers and COM clients cannot tell from those names what to pass. The names should say that the first argument is the application server's host and the second its TCP port. Behaviour must not change.

Today Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. It aborts any earlier channel and creates a new ServiceWrapper channel from the two values. The reconnect path later calls Set_Appserver again with those saved fields. The only place their meaning is stated is a doc comment on ServiceWrapper: it concatenates them into "net.tcp://" + valueA + ":" + valueB + "/", so valueA is the host and valueB the port. I will rename the parameters and fields to host, port, g_host and g_port everywhere they appear. I will not change the types; the port stays a string because that is how it goes into the address.

The rename spans the class, the IKNmIausp interface declaration, and ServiceWrapper, whose summary no longer needs to explain the letters. Parameter names in a COM interface do not change the Guid or the vtable, so COM callers probably keep working, but callers that use the old names as named arguments would break and still need a look. The existing behaviour stays as it is, including the reconnect comment's caveat that the saved values are null if Set_Appserver never ran. A test only needs to confirm that the endpoint address is still built as host:port, and that reconnect reuses the saved pair.